Item config parsing has several gaps around struct values. A per-world-level setting written as a plain mapping, such as `teleportable: {amount: 1}`, should apply to every world level, but today it is not taken as one struct for all levels. A struct field that holds the wrong shape, such as `amount: [1]` or a list where a nested struct belongs, should produce a clear config error naming its path, and so should a value that fits none of the accepted forms. Users need readable errors instead of silently lost or broken settings.

In the world-level dictionary parsing, the branch that reads the whole mapping as a single `T` and repeats it across `CreatureLevelControl.defaultWorldLevelDays.Length + 1` levels is guarded by `!firstKey`. That is inverted: the check belongs on the first key, where I decide whether the mapping is a plain struct or a level-keyed map. I flip it to `firstKey`, so `{amount: 1}` fills every level and `worldLevelToItemTeleportable[0].amount` becomes 1. The level-keyed form, like `2: {amount: 1, range: 5}`, still has to report its invalid `range` key, and the test keeps asserting that.

In `parseStructFromDict`, scalar fields go straight to the private generic `parseScalar` via reflection with whatever object YAML produced. A list or mapping probably is not handled there and could throw or be misread. So I require `obj is string` before calling it, and otherwise add the existing "path.field is not Type" error and continue. For nested struct fields I do the same check: if `obj` is not a `Dictionary<object, object>`, I add the same error instead of recursing. Reusing the current message keeps one wording, and `continue` lets the other fields still parse.

Last, the branch that accepts an integer, a List, 'default' or a Map only reports errors inside its matched cases. A value that matches none of them is dropped with no message. I add a final else that reports "is not integer, List, 'default' nor Map" with the section path and key.

Tests should cover the plain-mapping struct applying to level 0, `wood.teleportable.amount is not Int32` for a list value, and that the existing invalid-key and weight errors are still reported.